The LED mapping manager can send a user LED pattern to the keyboard, but it cannot read back the pattern the keyboard already holds. After a restart, or on another PC, the grid shows nothing useful and the user cannot check what is stored. A Load (upload) action is wanted. It should read every column from the keyboard, fill the colour grid and the text log with the R/G/B values, and say clearly whether the load worked. On failure it should name the column that failed. The first-item error checks on replies should also read in a clearer way.

Today this form talks to the keyboard through `PROTOCOL_PacketResponseReady(ref CalbeViaRxKeyPacket)` and then inspects the reply. The existing checks look at the first item through `PacketItem.aItemHead.FixedElementField` and `aItemData.FixedElementField`. That is an opaque way to reach element 0 of a fixed buffer. The reply struct also has `PacketList` with named fields `aItemHead0` and `aItemData0`, and another file is moving its "device not responding" check to those names. I switch the 0xFF/0xFFFF → 4 and 0x45 → 5 checks here to `PacketList` so both files read the same way. The indexed `PacketItem.aItemData[...]` buffer stays for reading items by position.

The reply itself lives in `MainFrom.CalbeViaRxPacket`, which Form1 fills from its USB timer. The macro manager gets a copy through its own `PROTOCOL_RxPacketCopy`. This form needs the same small helper that assigns `MainFrom.CalbeViaRxPacket` into the caller's struct, so its response-wait path can pick up the reply. I keep it private because nothing outside this form needs it. I still need to confirm that `PROTOCOL_PacketResponseReady` in this form actually calls it.

For the upload I mirror the existing per-column download. `UserLedPatternColLineDnLoad` already defines the return codes: 1 for no USB or a failed build, 4 for the 0xFF/0xFFFF "no answer" reply, 5 for head 0x45, 6 for a reply that does not echo the request. The new per-column reader returns the same codes, so the caller can treat both directions alike. It sends message 0x33, exe 0x03, with item 0 head 0x43 and the column index as data. It then waits, checks the echo and the error heads, and reads items 1..18 as R, G, B for rows 0..5.

Each value goes into `CalbeViaUserLedDB`, and the matching `LedBacklightButton` is recoloured through `ButtonColorTable` with each channel masked to its low nibble. Each column also adds one line to `textBox1`, made of an "r" plus the column index and the raw values. I considered reading the whole pattern in one exchange, but the per-column layout matches the download side and keeps each reply within its items. The button handler disables all controls and clears the text box. It calls the existing `UserLedPatternUpLoad()` first, whose exact role I should re-check, and then loops over 21 columns. It stops at the first non-zero result with a message naming the column, and shows "User Led Data Load OK." on success. Controls are re-enabled on both paths so a failure never leaves the form locked.

Edge cases: the fixed 21×6 loop assumes the DB and button arrays are at least that size. Since the managers choose the LED grid shape from the HW type, I should check that the arrays are sized for it. Indexing the fixed buffer requires an `unsafe` method. Only the low nibble drives the on-screen colour, but the full value is stored and logged. A failure partway through leaves the earlier columns already updated in the DB and grid, which is acceptable since the error names the column.

A test should feed canned replies and check three things: the DB entries, the button colours, and the text line for a column. It should check that a reply with head 0xFF/data 0xFFFF returns 4, that head 0x45 returns 5, and that a wrong message or exe returns 6. It should also check that the loop stops at the failing column with the right message and that controls come back enabled.